In BackGround, the value taken from the timer modulo 60 is stored in a variable called `num`. The name doesn't say that it holds the whole seconds in the current minute, which makes the colour-change checks at 40, 30, 20 and 10 hard to read. Rename it so the intent is obvious.

The Update logic in BackGround computes `(int)(timer%60)` and stores it in `num`. It then branches on that value being 40, 30, 20 or 10, and each branch sets `Item.color` from a fixed `val`. The logic is fine. The problem is that `num` says nothing about what it holds, so a reader has to trace it back to see these are second marks within a minute. I'll rename it to `seconds` in the declaration and in every comparison. Nothing else changes: the thresholds, the branch order and the colour values stay as they are, so behaviour is identical.

GenerateClouds has the same pattern under the name `num1`, and it also has a separate `num` that picks the cloud variant. Renaming its timer value to `seconds` too keeps the two scripts consistent. I must leave that other `num` alone. No new test is needed. A compile check is enough, plus a quick run to confirm the colour switches still happen at the same times.